The name box's length-limit handling can crash with an out-of-range error. When text typed or pasted goes over the limit, the code trims elements from just before the caret, or trims the pasted text. If the number of elements to keep works out to zero or less, the trim call fails. In that case the box should keep nothing from that part and carry on. The same fault exists in the other text boxes that apply this limit.

Two handlers in this view trim by text elements. The text-changed path builds a StringInfo of the text up to SelectionStart. It then takes SubstringByTextElements from 0, with a count equal to that length minus how far selectedStringInfo is over MaxLength / 2. The paste path takes the leading part of the clipboard text the same way, using combinedStringLength. Nothing stops that count from being zero or negative. This happens when the overflow is at least as large as the text before the caret, or as the pasted text. SubstringByTextElements then throws ArgumentOutOfRangeException, which it can also do when the StringInfo text is empty.

I'll compute the count into a local and call SubstringByTextElements only when the count is above zero, using an empty string otherwise. That matches the intent: nothing from that part fits. Clamping with a Math.Max-style floor alone would not help, because a count of zero on empty text can still throw. The window and control text boxes use the same pattern and need the same guard. Tests should cover two cases. First, an over-limit edit where the text before the caret is shorter than the overflow: the caret must land at the cut point with no exception. Second, a paste into a full box: nothing is inserted and the caret stays at selectionStart.